When an edited .ico has unsaved changes and I press Next, the save prompt offers Save As. If I save it as a PNG in the same folder, the folder is listed again and the old index no longer points at the file I meant to go to, so the viewer jumps to the wrong image. Next should still land on the file that follows, here b.png.

ShowIndex takes an index i into files, calls ConfirmDiscard, and then uses i directly. ConfirmDiscard can run a Save As, and that re-lists the folder, perhaps a different folder. In this case a.png is added beside a.ico and b.png. The list shifts, so the old i now names some other entry, probably a.png itself. I keep the target path from files[i] before the prompt. Afterwards I look it up again with files.IndexOf. If the target is gone, for example because the save went to another folder, I return and leave the saved image on screen rather than guessing. Passing a path in place of an index would reach every caller, and capturing it here is enough.

The test makes a red 20x10 a.ico with convert and writes b.png next to it. It rotates a.ico so it is dirty, then calls Navigate(1). A timer answers Yes to the prompt and types a.png into the Save As name box. The test then checks that the shown file is b.png and that a.png was saved rotated to 10x20. I also fix two small leaks in the view: I dispose the checker tile bitmap, and I stop ImageAnimator in Dispose.